When material insurance items are priced, the call to the price calculation carries an explicit decimal conversion of the item count and a comment claiming this keeps fractional counts. That conversion does nothing, and the comment misleads readers about how counts behave. Remove this noise without changing any calculated prices.

For each item, the loop looks up materialInsuranceAmount and throws a BadRequestException if it is missing. It then builds a CalculateMaterialInsuranceAmountDto for CalculatePriceAsync, and sets Count to (decimal)item.Count. The comment above it says the conversion keeps the fraction of fractional counts. But the DTO's Count accepts item.Count without a cast. Probably item.Count is already decimal, or it converts implicitly. In either case the cast changes nothing. The comment also suggests that removing the cast would lose precision, which is not true. I will assign item.Count directly and drop the comment.

This fits the surrounding cleanup, which removes redundant casts and replaces magic numbers with enums. I am not changing any types, because that would be a real behaviour change. The value passed to CalculatePriceAsync must stay exactly the same, so a test should price an item, ideally one with a fractional count if the type allows it, and confirm the result matches the result before this change.